The runner's optional parameter `mayTerminateChildOnCancel` names the mechanism rather than what callers actually decide: whether this run may go ahead while a live session is active. Callers should pass `allowDuringLive` instead. Termination on cancel or timeout must behave exactly as it does now.

Today the runner races the process against a cancel task and a timeout task. If cancellation wins and `mayTerminateChildOnCancel` is true, it calls `TryTerminate` and then waits at most five seconds for the exit. The timeout path does the same under the same flag. The default is true. The behaviour is fine, but the name says nothing about why a caller would choose false. So callers probably pass it from live-session state, and the link between the two is lost. I am renaming it to `allowDuringLive` and keeping the default of true and both branches as they are. I am not adding a second parameter or an enum, because that would widen the signature without changing any behaviour.

Because the class is public, any caller that passes the argument by name stops compiling. Those call sites need updating, and I still need to check where they are. Tests should pin down three things for both the cancel and the timeout paths. With the flag true, the child is terminated within the capped wait. With it false, the child is left running. Omitting the argument keeps termination on.